On the easy setup page, starting the mains frequency download locks the page until the run ends. If the user presses Stop, the flow group and the other controls stay locked and the page is left unusable. Reset also fails to come back when the run ends normally. After a run finishes or is stopped, the groups and Reset should be usable again.

Today the Stop handler stops `timerEasySetup`, disconnects and turns off `btnStop`. Its own comment admits that the tick then never reaches the branch that calls `EnableGUI`, so a stopped run leaves every group disabled. `EnableGUI` also turns the mains frequency combo back on but never `btnReset`, so Reset stays off even after a normal finish. A related problem is that the download start disables the GUI and starts the timer whatever `rc` holds. A sequence that fails to start would lock the page with nothing running. I want that path to log, clear `CommunicationActive` and return early.

I plan to call `EnableGUI` from the Stop handler rather than re-enable controls there one by one. That keeps a single place that decides what comes back, including the locked-page rule for the combo. I will also add `btnReset` to `EnableGUI`. The call comes before `Disconnect`, so the stopped run should still end with Connect at 0.

The test should pin down three states. While the run is in progress, `grpFlow` and `btnReset` are disabled and Stop is enabled. After the tick with the bar at 30, both are enabled, Stop is off and Connect is 1. After Stop, Connect is 0, Stop is off, and `grpFlow` and `btnReset` are enabled.